The gem store test fails whenever the first two packs show a price in a form other than "$0.99" and "$1.99", for example another currency or number format. Prices are not what the test is about. It should check that the store lists its packs, that the purchase fails and that the menu totals stay put.

Right now the first assertion in the gem store test pins the labels exactly: Gems x10 with m_LabelPrice "$0.99", then Gems x30 with "$1.99". It already accepts any non-whitespace price for the remaining three packs. Those two literals tie the test to one price format and one currency. The price text probably comes from the billing side or from how the run formats money, not from anything the store logic decides, so the test breaks for reasons unrelated to the store.

I'll swap both literal prices for \S+, the same pattern the other three packs already use. I considered making the test read the expected prices from wherever they come from, but that would tie the test to billing internals. The gem counts x10 and x30 stay exact because they are real store data. The pattern still requires five gem and price pairs in order before the next "> tap". The second assertion stays unchanged: buying Item_001 fails for gem_pack_02 and the menu still shows 1,000 gold and 10 gems.